When the object/land view is exported in the "Другой" format, the picture is cut into A4 sheets. If a sheet cannot be written, the failure is silently ignored. The user gets no error and may be left with a partial set of sheets, or none, without knowing it. The failure should reach the caller, so that the export visibly fails and does not look like a success.

In the sheet-cutting code, both branches wrap the cutting in try with an empty catch. The existing comment already says that exceptions are swallowed, so the result may hold only the tiles saved before the failure, or none. The caller then treats a truncated list as a complete export. I could have the catch return null or an empty list as a signal, but callers would then need checks they probably don't have. Rethrowing is the smallest change. I'm adding a bare rethrow to both catch blocks and rewriting the comment to say the exception is passed on, so no partial sheet list is returned. How the form surfaces that exception still needs a look.

For the test I open _formGeomOL in Preview mode and write a bitmap as temp$all.wmf. I make temp0_0.wmf a directory, so saving the first sheet fails. Then I select index 4 and click tsExportImage, dismissing the clipboard and sheets dialogs along the way. The test asserts that the click throws and that the dialog does not return OK. It closes the window itself and restores param_PathMapLocal in a finally block.